The order box misbehaves in several related spots. Closing a position through the shortcut can submit the order before the order type is switched to limit, so it goes out with stale settings. A symbol change that arrives before the account list has loaded is queued but then processed anyway. After loading, the oldest queued symbol is replayed instead of the one the user picked last. The quote grid sometimes keeps generic row titles after a symbol change. Disposing the background worker leaves its thread running. All of these should behave as the user expects.

In the close-position path, the handler copies orderData.Position into Text_Qty and strips the sign. It then calls ButtonSell_Click or ButtonBuy_Click straight away, depending on side. Only after that does it walk ComboOrderType.Items to select the limit order type and finish the rest of the setup. The buy and sell handlers read the current form state, so the order is built before the limit type is in place. I'll move the side-dependent button call to the end of that try block, after all the combo and field setup, and keep the null event argument as it is.

In the I4_ChangeSymbol branch of OnFrameworkMessageEx, the enqueue path logs the symbol and then falls through into the normal change-symbol processing. The purpose of queueing is to defer the change until doneFirstLoadAccount is set, so falling through means the change runs early and runs again later. A plain return after the log line ends it. When the account load finishes, the code calls Dequeue, replays that entry, and clears the queue. That replays the oldest request and throws away the newer ones, but the user wants the symbol they picked last. Taking queue_ChangeSymbol.Last() before clearing fixes this. Last() on a Queue comes from LINQ, so I need to check that the file already imports System.Linq. An empty queue is already guarded by the Count > 0 check.

In the quote grid, dataList is rebuilt on every symbol change with the generic k01/k04 titles. The block that sets the TWF titles (limit prices) or the high/low titles only runs when isFuture differs from isNewFuture. Switching between two TWF symbols, or between two non-TWF ones, therefore leaves the freshly rebuilt list with generic titles. isFuture is also derived from orderData.Symbol, which other code may already have changed. I'll drop isFuture and apply the titles whenever dataList.Count > 3, branching only on isNewFuture. Refreshing the titles every time costs very little.

The worker wrapper's Dispose only calls view.ClearQueue(), so the thread keeps looping after its owner is gone. I don't want Dispose to join, because it may run on the UI thread and block it; Stop is the method that joins. Dispose will set _shutdownEvent and also _pauseEvent, so a thread parked on the pause wait wakes up and sees the shutdown. The doc comment needs to describe this new behaviour. I should still check that calling Stop after Dispose, or Dispose twice, is harmless, since setting an already-set event should be fine.

Tests should cover several cases. A close-position request must submit with the limit order type already selected. A symbol change before the accounts load must be deferred without being processed. Two queued changes must replay only the later one. Moving from one TWF symbol to another must still show the limit-price titles. After Dispose, the worker thread must end even if it was paused.